The map viewer's helper that checks whether a zoomed image size stays within the allowed limits has a name saying the opposite of what it answers. Code like "if not out of scale, show 'zoom exceeds limit'" reads backwards and invites wrong fixes. The name should match the behavior.

The size check tests whether the width or height exceeds 20000, or whether their product exceeds 25000000. Both zoom paths, ImageZoom and the partial-zoom path that works out nProportion from recPartZoom, call it with the scaled pictureBox1 size. They show "地图放大倍数超出上限！" and return when the result is false. So a true result probably means the size is acceptable, and the limit branch probably returns false. The name IsOutImageScale implies the reverse, which makes `!IsOutImageScale(...)` look like it rejects sizes that are within limits.

I could flip the return values and drop the negations at the call sites. That touches logic in three places for no change in behavior. Renaming the method to say "in scale" keeps the body and both conditions exactly as they are. Only the identifier changes at the definition and its two call sites. I still need to search the rest of the file for other uses before renaming. A test should confirm that zooming beyond either limit still shows the message, and that zooming within bounds still proceeds.